We need to build JOUE notices (contract notices, award notices, corrigenda) from a procedure's CPV categories. Today the category item types are named only by CPV/UNSPSC role, not by their place in the category tree. The notice-building code needs to refer to CPV items by tree position: parent, sub-parent, child and its parent and sub-parent. It should use those names without anyone mapping the existing values by hand.

The enum lists the item types by standard, ending with the UNSPSC ones such as UNSPSC_ADDITIONAL_PARENT and UNSPSC_ADDITIONAL_MAIN_ITEM. The CPV types are CPV_MAIN_OBJECT, CPV_SUPPLEMENTARY_OBJECT, CPV_ADDITIONAL_OBJECT, CPV_ADDITIONAL_MAIN_ITEM and CPV_ADDITIONAL_SUPPLEMENTAY_ITEM, the last keeping its misspelling. The JOUE notice build walks the CPV tree, so I want names for its positions: Parent, SubParent, Child, ChildParent and ChildSubParent. I could write a separate enum with a conversion, or a mapping in the notice code, but aliases that equal the existing CPV members need no conversion. Stored and serialized values don't change, and no new numbers are introduced.

One edge case is the duplicated values. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that formats or parses these by name, or enumerates GetValues, probably needs a look. Dropdowns or persistence by name could otherwise show duplicates or flip names. A test should check that each alias equals its CPV member and that existing names still round-trip as before.